When a crafted item is placed, it should keep the direction the player was facing. Right now chairs, tables, drawers, wardrobes, beds, cooking stations, water cleaners and second floors are always placed facing almost the same fixed direction, however the player has turned. Each type should still get its placement height and its fixed tilt: a chair is turned over, and a table or water cleaner is stood up on its x axis. But the heading the item had under the craft point should be kept. Without this, players cannot orient furniture at all.

In the placement code in GameCanvas, each tag branch sets a height and then rebuilds the rotation of the first child of craftPoint with Quaternion.Euler. One axis is forced to a fixed value: 180 on z for the Chair, -90 on x for Table and Water Cleaner, and 0 on x for the rest. The other two axes are meant to be copied from the item's current orientation. They are read as rotation.x, rotation.y and rotation.z. Those are components of the quaternion, not angles in degrees. For an item yawed 90 degrees, rotation.y is about 0.7, so Quaternion.Euler gets a yaw of about 0.7 degrees. The player's heading is effectively dropped, and every placed item ends up facing roughly the world's default direction.

The fix is to read the angles from rotation.eulerAngles in every branch, so the degrees passed back into Quaternion.Euler are real degrees. I could also restructure this, for example by taking only the yaw and combining it with a tilt quaternion. That would arguably be more robust. But the existing shape, which forces one axis and carries the other two, is clearly what each branch intends. Keeping it with eulerAngles fixes the unit mismatch without changing how the per-tag orientation is defined. The change applies to the Chair, Table, Drawer, Wardrobe, Bed, Cooking Station, Water Cleaner and Second Floor branches. The Pot branch and the final else branch still need a look, in case they do the same thing.

Some edge cases. eulerAngles returns values from 0 to 360, which Quaternion.Euler accepts as they are. For an item that is only yawed, the decomposition is clean, so y carries the heading and the other axes are near 0. If the item under the craft point already has pitch close to ±90 degrees, the Euler decomposition becomes ambiguous. The carried y and z could then come out unexpectedly. Since the held item is probably only turned about y with the player, I accept that. The Chair keeps x from eulerAngles and sets z to 180. Because of how Unity orders the angles, this flips the chair about its local z axis and keeps the yaw. The Table sets x to -90 and keeps y, which stands it up and keeps the heading.

The existing test in GameTests asserts that the chair's right.x is -1. That holds only because the yaw was effectively zero. It would still pass with zero yaw, so it does not catch the bug. The test's Craft helper should take a yaw and set the item's rotation to Quaternion.Euler(0, yaw, 0) before the place click, as if the player had turned.

With a yaw of 90, I work out the following. Euler(0, 90, 180) sends the chair's right axis to world +z. Euler(-90, 90, 0) sends the table's right axis to world -z and its forward axis to world +y. So the test should assert that the chair's right.z is 1, the table's right.z is -1 and the table's forward.y is 1. The last one shows the stand-up tilt survived along with the yaw. The existing height checks for the chair, pot and shelf, and the shelf's right.x, stay as they are, with the pot and shelf at zero yaw.

That pins down both halves of the contract: the fixed tilt per tag still applies, and the player's heading is kept instead of being replaced by a tiny angle.